The picture and watermark code reaches the image record inside a blip store entry through a member named c_W7A, and the group container's blip store through c_X7A. These names say nothing, which makes the picture-writing rules hard to read and review. The members should have descriptive names, used consistently wherever the code or its comments refer to them, with no change in behaviour.

When this code writes a picture, it decides between handing the picture to Writer.c_O0W and reusing the existing shape container. It falls back to the writer if there is no layout container, no c_K0W, the blip's c_L0W flag is set, a metafile picture sits on a BitmapBlipRecord, or the document's c_N0W flag is set. On the reuse path it copies picture.ImageBytes into the blip's c_T0W. Three of these steps reach the blip through c_M0W.c_W7A, a name that does not say what it holds. I am renaming the property on BlipStoreEntryRecord to Blip, and the container's blip store to BlipStore. A BlipStore name is better than a helper or a wrapper around the old member because it keeps every call site a plain member access. The conditions and their order stay exactly as they are. The comment near the drawing-group setup also names c_X7A, so it has to say BlipStore too, or it will point at a name that no longer exists.

The rename touches every file that uses these members, including the watermark matching, the blip loading and writing, and the shape container builders. Some places reach a blip store through escherData.DrawingGroup.c_X7A or c_QWW.DrawingGroup.c_X7A. That may be a different type, and it still needs a look to decide whether it belongs in this rename. Since nothing should behave differently, a test should pin down that documents with pictures, metafile pictures and picture watermarks still round-trip with the same bytes.